Several UI tests wait for a dialog to appear by copying the same poll-until-timeout loop over open forms. The duplication makes the tests noisy and easy to get subtly wrong. The test fixture should offer one shared way to wait for a window of a given type.

Today the fixture in Tests.RScripts offers Ui, which marshals an action onto Main, but nothing for waiting on windows. So the function-editor test and the CRAN install-dialog test each keep a local DateTime deadline and sleep 200 ms per pass. Each pass queries Application.OpenForms through Fx.Ui for the first form of the wanted type. The install test even reuses its Until variable for a later wait on the package install, which tangles the two waits. I'll move the loop into a generic method on the fixture, constrained to Form and taking the timeout in seconds. It returns null if nothing opens, so callers keep their Assert.NotNull.

This needs System.Linq for OfType. It keeps the existing semantics: sleep first, then look, and stop when the form is found or the deadline passes. I keep the OpenForms read inside Ui because the collection belongs to the UI thread. Callers become one line. The install test then needs its own DateTime Until declaration for the 120-second package wait. Tests should still pin that the editor and the install dialog are found within 30 and 60 seconds.